The test that runs the automatic target processing for premio 84101 does not check the right figure. It seeds a threshold row in soglie_target_new that the scenario should not need, then asserts on totalepista_number. I want the test to check that the processing produces the activated total that comes from the single seeded sale, without relying on an extra threshold row. That way it guards the real calculation and does not depend on threshold setup.

The test sets up a premio, a target group 84111 ('PISTA N1'), a contributo and one sale through D_Dati.Vendita. It also inserts a row into soglie_target_new with min 1, max 9999 and premio '10', and sets the email recipient and time so the job sends its export. After running N_automatica, it checks three things: azienda, totalepista_number equal to "20" on target_elaborazione_dtcalcolo for group 84111, and the mail. The "20" probably comes from the threshold premio applied to the count. That ties the test to threshold configuration, not to what the sale produces. The threshold insert exists only to support that assertion.

I'll drop the threshold insert and assert on totaleattivati for the same elaborazione and group instead, expecting "2,00". The sale passes contributo 84121 twice, so two activations look plausible. The value comes back formatted with a comma decimal, so the comparison stays a string match through Convert.ToString. Before settling on that literal I still need to check how the column is stored. The azienda and email assertions stay as they are. I should confirm that azienda 'AZIENDA' on target_elaborazione does not depend on the threshold row I'm removing. If it does, that assertion needs a different source. No production code changes.